On the title screen, signing in from the Start, Awards or Options paths does not go on properly. The storage-device chooser is built but never shown, so the awards window opens with no device picked. Start after a sign-in does nothing, and where it does reach the device step it uses the Options handling. Signing in should lead on as if the button had been pressed by a signed-in player: ask for a device when one is needed, then carry on. The title screen should also use the same menu sounds and purchase screen as the other menus.

The three sign-in result handlers on the title screen share one shape. Inside the case where a device is needed and the save was not cancelled, each builds a UIGetStorageDevice into GSD but never pushes it onto UISystem.Windows. The chooser therefore never shows. The first handler's own comment admits this and says the awards window is shown straight after regardless. The Options path has the same missing push. StartSignInHandler is worse: it builds the chooser with OptionsStorageDeviceHandler, so even a shown chooser would lead into Options. When no device is needed it does nothing at all, and its summary says outright that it does not start the game.

The fix I want is for each handler to push GSD and return at once. Returning matters. Without it, the rest of the handler (the awards or options window in the first two cases) would still run in the same call, on top of the chooser. With the early return, the device handler passed to UIGetStorageDevice takes over once a device is chosen. For Start I need a handler that does what Start does, so the chooser gets a Start-specific storage-device handler, not the Options one.

When StartSignInHandler does not take the chooser branch, it should start the game the way the Start button does, by setting FadeTimer to 1.0f and FadingOut to true. I could have called into the button-press code or duplicated more of it, but the fade-out is what starts the game on this screen, so setting those two fields keeps it in one place. One edge case follows from the code. If SaveCancelled is true, the inner branch is skipped and control falls through to the fade, so the game starts without a device. I think that matches a player who declined to save, but the outer condition around it needs a look to be sure the fade is only reached after a successful sign-in.

Several things outside these handlers have to line up. StorageDeviceHandler must open the awards window itself once a device is chosen, or the Awards path now dead-ends. The Start storage handler must end in the same fade-out. OptionsStorageDeviceHandler should already open Options, but that is worth checking. All of these need a look before I rely on them.

The rest is housekeeping that matches what the other menus are doing. Menu navigation on the D-pad and thumbstick now plays (int)Sounds.Blip, not UISoundLibrary.MenuToggle. Back and confirm play (int)Sounds.ButtonClick, not UISoundLibrary.MenuBack. The cast implies PlaySound takes an int, as the other screens now call it. The purchase window pushed in the three trial branches becomes UIShowMarketPlace with the same handler and controller arguments as UIBuyMe took. The wrap-around bounds of 0 and 5 for SelectedButton and the .25f thumbstick delay stay as they are.

A test should pin down four things. First, signing in on the Start path without a device pushes exactly one chooser bound to the Start handler, and nothing fades. Second, a sign-in that needs no device begins the fade-out. Third, the Awards path does not open the awards window until the device handler fires. Fourth, the Options path pushes its chooser and returns. Building the project confirms that the Sounds values and the UIShowMarketPlace constructor resolve.